The application layer cannot turn invoices downloaded from KSeF into an AMS import file for the accounting module. Users currently have no route from their KSeF invoices, in both the V2 and V3 schema versions, to a booking-ready AMS file. The file must be written in code page 1250, validated before import, and booked according to the chosen booking templates.

The application layer's service registration already registers providers and services such as JpkFinancialYearProvider, WorkParametersService and AutoPostingService. The Start method is empty. Nothing in it handles KSeF-to-AMS export. The new pieces all need a place in the container: the export service, the AMS file validator, the booking template service and the KSeF import settings provider. I use the existing AddService helper for those. Invoice data differs between the V2 and V3 KSeF schemas, so I register one IKSeFInvoiceAmsDataProvider per version as keyed singletons under "KSEF_V2" and "KSEF_V3". The export service can then resolve the right one by key instead of branching on version. The export context carries the accounts plan, the contractor dictionary and the import settings, which belong to a single export, so I register it as transient.

AMS files are written and read in code page 1250. On .NET Core that encoding is available only after CodePagesEncodingProvider is registered, so Start has to register it. If it does not, Encoding.GetEncoding(1250) throws the first time the writer or the validator runs. A test should resolve both keyed providers and round-trip Polish characters through a 1250 stream.